The set of characters a file name may not hold is written out twice: once for the print-path check and once in the file-name helpers. If one copy is edited and the other is not, the validation and the file naming drift apart. The list should have one definition that both use.

Today `IsValidFullPath` in `PrintValidation` accepts a path only if it is rooted, its file name is not blank, and that name holds none of the characters in a private `InvalidFileNameChars` array. `FileUtils` keeps its own private array with the same nine characters. Its comment says "Characters no file name may hold on any supported file system." The two copies match now, but nothing keeps them matched. I could switch to `Path.GetInvalidFileNameChars`, but that depends on the platform. The comment asks for one fixed list across file systems, so I keep the explicit list.

I delete the copy in `PrintValidation` and make the `FileUtils` field `internal` so the validator can read it. Both classes share a namespace and probably an assembly, but that still needs a check. The array stays mutable. Anything in the assembly can now change it, so other users of the field need a look. Tests should confirm that `IsValidFullPath` rejects a name holding any of the nine characters, rejects relative paths and blank names, and accepts a plain rooted name.